When activating a new app version fails partway, for example because the Start-menu shortcut can't be created, the launcher deletes the new version folder but leaves current.json pointing at it. The app then looks installed at a version whose folder no longer exists. A failed update should leave the previously installed version recorded as current.

In LauncherPackages.Activate, the unpacked folder is moved into versions/<version>, current.next.json is written, and it is moved over current.json. After that, outside a test transport, the WScript.Shell shortcut is created. The catch block only calls RemoveManaged(version) and rethrows. If the shortcut step throws, current.json has already been replaced, so Installed reports a version whose directory has just been removed. My plan is to read the old current.json text before touching current.json and to track whether the replace happened. On failure I restore the old contents through the same temp-file-then-move path, or delete current.json when there was none before, and only then remove the version.

I am choosing to restore on failure rather than move the shortcut step ahead of the current.json swap. Creating the shortcut first would still leave a link behind when a later step fails, and rollback covers any failure after the swap. If the failure comes before the replace, current.json is never touched.

For the test, I install 1.0.0, then build a LauncherPackages with no test transport over the same apps root so the shortcut step really runs. That step is expected to fail in the test environment. I assert that Activate of 1.1.0 throws, that Installed still reports 1.0.0, and that the 1.1.0 version directory is gone.